When a finger or mouse is released over a UI collider, no touch-end event is raised. Listeners that wait for the end of a touch never hear about it, so a drag that finishes over a button or panel stays "in progress". Releases over UI should still end the touch, while presses and drags over UI keep being ignored.

Today, when the raycast on the "UI" layer hits a collider, the handler swallows everything. It raises no event at all. The only thing it does there is record lastTouch on GetMouseButtonDown, so that a drag leaving the UI starts from its own point and not from a stale one. The existing comment even admits that OnTouchEnd is missed when the finger lifts over UI. That leaves any listener that tracks an active drag stuck until some later release happens off the UI.

I plan to make the release the one exception inside the UI branch. Before the button-down check, I'll test GetMouseButtonUp(0) and trigger Events.OnTouchEnd through EvtDispatcher. The button-down check becomes an else branch. Down and up in the same frame are unlikely, and letting up win there is fine, because ending matters more than re-seeding lastTouch. I'm keeping the UI filter for presses and drags, since only the missing release is the bug. I'll update the class summary and the comment to match.

Listeners may now receive OnTouchEnd without ever having seen a start, for example after a press that began over UI. Those handlers probably need a look to make sure they tolerate that.

A test should check two things. First, releasing over UI fires OnTouchEnd exactly once. Second, pressing over UI still fires nothing and still sets lastTouch.